The app stops following Windows light/dark and accent changes after a while, even though the main window listens for them. Theme switches made in Windows settings should keep reaching the app for as long as the main window is open.

In the MainWindow constructor, a UISettings object is created in a local variable and ColorValuesChanged is hooked to queue ApplyTheme on the dispatcher. Once the constructor returns, nothing holds that object. UISettings raises ColorValuesChanged only while it is alive. When the garbage collector reclaims it, the handler stops firing, so theme updates silently stop at some random later point. The RootGrid.ActualThemeChanged hook is attached only when ActualTheme isn't Default, so it does not cover the system-change path.

The fix is to keep the UISettings as a readonly field on the window, so it lives exactly as long as the window does. A static field would also work, but it would tie the object to the process instead of the window for no benefit. The handler body, including the dispatcher enqueue, stays the same. A test should force a GC after construction, then check that a system color change still calls ApplyTheme.